The new Google and Entra ID syncs write device details into the assets project: OS version, organizational unit, state, source timestamp and more. The code has no declared fields for most of these columns, so an importer cannot name them when it fills an asset. The user records likewise have no way to carry an organizational unit. Every column the asset project really has, from ActiveTimes through UpdatedDate, should be addressable by name and with the right data type. Users should also get an organizational unit field, so imported records land in the correct columns.

The asset field set currently declares only the low-numbered fields, up to Managed (21) and Primary_User (22). It also documents that field 33 is the record's revision. Apart from the revision at 33, nothing past 22 has a declaration. An importer such as the Chrome OS device converter wants to add Organizational_Unit, OSVersion, State and Source_Timestamp to an asset's AdditionalData, and it has nothing typed to pass. The account-style field set ends at Name (22), so a user's OU has no home either.

I will declare the remaining asset columns one by one, with the numbers they hold in the project: 23 to 32 and 34 to 43. I skip 33 because it is already the revision and must not be reused. The data types matter because the value conversion probably depends on them. The time columns (ActiveTimes, LastActiveTime, Source_Enrollment_Time, Source_Timestamp, UpdatedDate) are DateTime. The flags and codes (Is_Virtual, NeedsAttention_NotSeenRecently, State) are Number. Everything else stays plain text by default. Organizational_Unit on assets is a SingleChoice backed by tblOrganizationalUnits, since its values come from the OUs the sync lists. The user-side Organizational_Unit (23) I leave as plain text, because I have no reason yet to tie it to that table. For UpdatedDate I reuse RecordCollection.FLD_UPDATED_DATE rather than typing the name again, so it cannot drift from what the records write themselves.

I could have the importers use raw field numbers or build fields on the fly. Declaring them once here is what the rest of the code already does for Managed and Primary_User, and it keeps numbers, names and types in one place. A short doc comment goes on the fields whose meaning isn't obvious: the OU, ToDoActions (an Asset.Action name or number), and UpdatedDate.

Edge cases are mostly about mismatches. A wrong number would silently write to another column. A wrong type could fail conversion or store a date as text. The converter adds the YesNo and Asset.State values as numbers, and the LastSyncDateTimeOffset's LocalDateTime as a DateTime, which matches the declared types. I still need to check the project's actual column definitions against these numbers. I also need to confirm that tblOrganizationalUnits exists and holds OU paths in the form Google returns, such as OrgUnitPath. Otherwise the SingleChoice lookup will not match.

A test should verify that each new asset field has a unique number and that none equals 33. It should check that the numbers and names match the project schema, and pin the types of the date and number fields. An end-to-end check would fill an asset through the Google converter. It should then confirm that OSVersion, Organizational_Unit, State and Source_Timestamp land in columns 36, 37, 40 and 39 with the expected values.